The Plato entity class in RestauranteService, and its sibling MenuTemporada, offer no way for the rest of the partial class to react when the idPlato key is about to change or has changed. The setter only reports the change to the entity framework. We want the partial class to be able to hook into the key's change, before and after, without editing the entity file itself. We also want these entity files written the same way as the other entity classes in the service.

Right now Plato is a partial EntityObject with one key property, idPlato. Its setter checks whether the value really differs. If it does, it calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. No other code gets a chance to run. Because the class is already partial, the natural extension point is a pair of partial methods, OnidPlatoChanging(int value) and OnidPlatoChanged(). I'll call the first before ReportPropertyChanging and the second after ReportPropertyChanged. If no other part of the class implements them, the compiler drops the calls, so there is no cost and no behavioural change for code that ignores them. I prefer this to overriding ReportPropertyChanging or subscribing to PropertyChanged because it is typed, per property, and free when unused.

Both hooks sit inside the existing `_idPlato != value` check, so they fire only on a real change. Assigning the same id, including the assignment CreatePlato makes on a fresh object when the id is 0, raises nothing. At the same time I'm bringing the file into the usual layout. The usings move inside the namespace, along with the wider set the other entity files carry. `global::System.Int32` becomes `int`, the boilerplate "No Metadata" comments go, and `[DataMember()]` replaces `[DataMemberAttribute()]`. The EdmEntityType and Serializable/DataContract attributes stay, only reordered, so the metadata mapping and serialization contract should not shift. MenuTemporada gets the identical treatment for idMenuTemp.

A test should implement both partial methods in another part of the class. It should check that they fire once, in order, around a real change, that the Changing hook receives the new value, and that neither fires when the same value is assigned again.